The native helpers on Module1 that the test suites lean on have opaque short names. The raw allocation routine is called `cri`, the wait routine is `crj`, the C-string accessor is `dat`, and the lock helpers are `EnterLock`/`LeaveLock`. Someone reading a test such as the container, string, audio ring or DirectShow plumbing tests has to guess what `cri(24)` does. The helpers should carry descriptive names that say what they do, and every test should call them by those names. Test behaviour must stay exactly the same.

Right now every test that needs raw native memory calls `Module1.cri(n)` and casts the result to whatever struct pointer it wants. In this file that covers ByteVector, ByteVectorIterator, nt, NodeTree, the tree nodes and plain int and short buffers. Judging by the call sites, it is a sized allocation that returns a pointer, but nothing in the name says so. Other suites share the same problem with `crj` (used as a wait on a handle with a timeout) and `dat` (which hands back character data from a native string). The `EnterLock`/`LeaveLock` pair takes a `CriticalSection*`, so it is really about critical sections.

I'll rename these on Module1 so that each name states what the routine does: `AllocateMemory`, `WaitForSingleObject`, `GetCString`, and `EnterCriticalSection`/`LeaveCriticalSection`. The Win32-style names fit because the calls already act that way, for example a zero timeout and a zero result meaning signalled. I could add thin wrapper methods and keep the old names around. That would leave two spellings for the same thing and keep the cryptic names in circulation, so a straight rename with all callers updated is cleaner. I'm deliberately leaving `crh` alone in this pass. It seems to be overloaded, taking an `nt*` with a capacity here and a `dz*` with a wide string elsewhere, so one descriptive name may not fit both uses, and it needs a closer look before I name it.

In this file the work is purely mechanical. Each `cri` call becomes `AllocateMemory` with the same size argument: 24 for the vectors, 8 for iterators, 14 for the short buffer, 42 for tree nodes, 28 for the NodeTree. The casts, the field offsets and the assertions all stay exactly as they are. One detail matters: the `GetBegin` call inside the `Assert.Throws` lambda allocates its iterator inline, so it has to be renamed there too, or the build breaks.

Beyond this file, the rename has to reach the native string, audio ring and DirectShow plumbing test suites, plus the declaration on Module1 itself. It probably also touches any production code that calls these entry points, and I still need to search the whole project for every remaining use of `cri`, `crj`, `dat`, `EnterLock` and `LeaveLock`. If any of these are bound to a native export by name, the binding attribute has to keep pointing at the right entry point even though the managed name changes.

No new test is needed, because behaviour doesn't change. The existing tests are the check. They must compile against the new names and pass unchanged, which pins down several things. The allocated blocks behave as before, including the zero-initialisation that some tests appear to rely on: the node tree test sets only `head[41]`, and the output stream test expects idle before writing offset 28. The wait still returns non-zero when the event isn't signalled and zero once it is. The critical section can still be entered from another thread after `WriteAudio` returns.